Reading provider-condition permissions leaks a database connection on every call, because the transaction opened for the read is never ended. With a small pool, the next read waits and fails. Each read should give its connection back, whether it succeeds or fails.

This method creates a DataBase just for the call and opens a Transaction on it. Probably this is the one ProvidersXConditionsDo.GetPermission goes through. The query runs on that transaction, and any exception is caught and stored as OperationException on the result. Nothing ever commits or rolls back the transaction, so its connection stays checked out after the method returns. With a one-connection pool, a second call has nothing left to use. The work is read-only, so I will roll back rather than commit. The new comment says rolling back also closes the connection. I am putting the rollback in a finally block rather than at the end of the try. That way it also covers the path where the catch swallows the exception into the result.

I still need to check two things. First, whether vDbExtended, the second database created here, holds its own connection. Second, what Rollback does if the transaction never started or the connection is already broken. A throw from inside finally would escape a method whose callers expect failures only on OperationException. The test should limit the pool to a single connection with a short connection timeout. It should then call GetPermission twice in a row and assert that both results are valid. The second call only succeeds if the first one released its connection.